Birth dates whose day is 12 or lower are not handled correctly. Opening a client's card and saving it can store the birth date with day and month swapped, so Maria Rossi born 1 May 1970 may come back as 5 January. The birthday search in the register also compares day and month the wrong way round for such dates, so it looks for the swapped date. Birth dates must survive a round trip through the card unchanged, and the birthday search must find a client on their real birthday whatever the day of the month.

Two places read the birth date and then second-guess it. In SchedaCliente the value from column 5 is rebuilt as "month/day/year" text and passed to Date.TryParse with the current culture. Under a day-first culture a date like 1 May parses as 5 January, and that becomes the DateTimePicker1 value. The card later writes the picker back as a date, so the swap is probably what gets saved. The parse fails only when the day is above 12, and then the date as read is kept. That is why the bug never showed for late-month dates.

The birthday search does the same trick. When the parse succeeds it sets meseN from Month and giornoN from Day, but then compares dat.Month with giornoN and dat.Day with meseN, which is crossed. When the parse fails it swaps the two variables, and the crossed comparison turns out right again. The current test depends on that accident. It uses 20 May, and its comment says the day is past the 12th because day and month "can be swapped".

The value coming from the reader is already a Date, so there is nothing to reinterpret. The fix is to stop going through text altogether. The card assigns CDate of the stored value straight to the picker. The search takes meseN and giornoN straight from Month and Day and compares month to month and day to day. Tweaking the culture or the format string would keep a needless round trip through text, and that trip is the source of the ambiguity. Other places that rebuild dates as text the same way, such as Principale.compleanni, which the old comment mentions, probably need the same look, but I can't tell that from here.

The test should use an ambiguous date. I'm moving Rossi's birth date to 1970-05-01 and running the birthday search for 2026-05-01, so that a day-month mix-up would make the search miss. The final check on Anagrafica already reads Tel2 and Cell1, which the test probably fills in through the client card. I'll add substr(DataNascita,1,10) to that check and expect 1970-05-01, which shows that saving the card does not touch the birth date. This covers both the local archive and the MySQL path that the test runs when remota is set.